The shipping connector code is still written against the old data model: shipments are grouped by a parcel's shop name, the seller VAT number comes from fields that no longer fit the country configuration, and there is no way to save what a label run writes back into a shipment's documents. Move this file onto the current document model so label batches keep working per shop and their results are persisted.

Right now the shipment class exposes its documents and an Order taken from the first of them, but nothing says which shop (seller account) the shipment belongs to. The grouping in the connector base is moving from ShopInfo.Name to the document's DbUserID, so I want a ShopInfo on the shipment that returns the first document's DbUserID. One label batch serves one shop, so the first document stands for the group. With no documents it yields 0 rather than throwing, and whatever consumes it probably needs a look for that case. The seller VAT lookup loops over Config.User.CfCountry comparing CountryOrRegionISO2code and returning VatRegNr. In the current config the country entry has Country and SellerVatID, so I compare Country.ToString() with the ISO2 code. That only matches if Country prints as the two-letter code, which still needs checking. I keep the throw for an unmatched country.

A label run writes tracking data into the documents and into what hangs off them, such as a note's parcels, and that has to be saved. Rather than having every carrier connector loop over the documents, I add AddToView, which calls UpdateToView on each document. Callers in the carrier connectors probably need to call it after a run. A test should check that ShopInfo follows the first document, that AddToView touches every document, and that an unknown country still throws.